Buying a car in the highway menu can lose the purchase. The game flushes saved data after deducting the coins but before marking the car as bought, so a crash or kill at that point leaves the player charged without owning the car. Coins and ownership should persist together.

Right now the buy branch subtracts the car's price from HighWayTotalCoins, writes TotalCoins to PlayerPrefs and calls PlayerPrefs.Save() at once. Only after that does it set CarsBuyed[PoliceCarNumber] and the per-index car strings (car0 through car8) to "true". Anything after the Save lives only in memory until some later save. If the process dies in between, the stored coin balance is reduced but the car flag was never written. I'll move the single Save to after the chain of car flag writes, so one flush covers both. A second Save would also work, but one flush at the end keeps the state consistent, with no persisted moment where the coins are gone and the car isn't marked. For indexes outside 0..8 no flag is written anyway, and moving the Save changes nothing there.

The test should reopen the same prefs file after the buy, as if the game had been killed, and check that TotalCoins is 0 and car1 is "true". The harness needs PlayerPrefs.Open so this can be simulated.